Row and column headers in the spreadsheet grid can show without the normal unselected template. This happens when a header has never been selected, because its template is only updated when its selection state changes. Every unselected header should always display the presenter's unselected template, so headers look consistent from the start.

In HeadersPresenter, each RowHeader and ColumnHeader only gets its template and z-order updated when IsSelected differs from the computed selected value. A header that starts unselected and stays unselected never enters that branch. So its ContentTemplate is never set to the presenter's ContentTemplate. This is probably what happens to freshly created or recycled headers whose IsSelected already defaults to false. I'm widening the condition to also run when the header is unselected but its ContentTemplate doesn't match ContentTemplate. This keeps the cheap skip for headers already in the right state, rather than reapplying templates and z-index on every arrange.

The same change is needed in the other generated copy of this presenter logic, for both row and column headers. A test should build headers with no selection and assert that each one's ContentTemplate equals the presenter's ContentTemplate. It should also confirm that selecting a header and then deselecting it still swaps the templates correctly.